When the stage data file is missing or cannot be read, the combine-block mode hides the problem today. It logs an error and then quietly plays a made-up stage: a single U5 block at speed 0.35. Broken or misnamed stage data can therefore ship unnoticed. Any problem with the stage file should stop play at the point of use rather than fall back to a placeholder stage. Block names read from the stage data should also be turned into block types the same way the rest of the manager does.

Right now `initBlockTypeList` skips reloading only when `_loadFileName` matches `stageFileName` and `_stageBlockList` is non-empty. If `Resources.Load` returns null, it logs "STAGE FILE NOT FOUND" and returns. `getStageBlockList` and `getStageSpeed` then see empty lists and hand back the U5-only list and 0.35. Each block name goes through `Enum.Parse` on `GameData.BLOCK_TYPE` directly. The fallbacks are the issue: they turn a data error into a playable but wrong stage, so nobody notices.

I plan to remove the null check and both empty-list fallbacks, so a bad file fails where it is used. I will also make the cache check depend only on the file name, which matches the comment that the file is read once per name. I could keep the log and throw explicitly instead, but the read of `textAsset.text` and the list indexing already fail at the point of use. For block names I will call `_getBlockType` instead of inlining `Enum.Parse`, so the conversion lives in one place. I still need to check that it covers every name the stage JSON uses.

There is an edge case I need to keep in mind. `_loadFileName` is assigned before the file is loaded. If the load or parse throws, the name stays cached with empty lists, and later calls return early and then throw on indexing instead of retrying. Tests should check that a valid file yields the expected block lists and speeds per stage. They should also check that a missing file raises an error rather than returning a U5 stage or 0.35, and that a second call with the same name does not re-read the file.